The About screen has a section that offers an app update, with a button that should take the user to the store. Nothing checks that this section stays hidden when the installed version is current. Nothing checks that it appears when the store lists a newer version, or that the button really opens the store. If the offer showed by mistake, or never showed, or the button did nothing, users would be nagged for no reason or left on an old version. I want an end-to-end phone test for both cases and for the store opening, in the slot the media cache test uses now.

That slot holds MediaCache_ServesWhatWasReadUntilItExpires. It uploads media, reads it through IMediaService, deletes it from the fake store and checks that the cached copy is still served. It also checks MemoryMediaCacheProvider expiry directly. It says nothing about the About page. I am giving the slot to the update-offer scenario. Whether the media cache behaviour is covered anywhere else still needs a look before I drop it. The update offer lives in a NewAppCheck control nested inside the About page, not on its view model. So after OpenAsync<AboutViewModel> I walk the logical children of phone.CurrentPage on the UI thread through IElementController until I reach a NewAppCheck. Then I read the named elements DisplaySection and BtnUpgrade from it.

The hidden case is awkward because I am asserting that something does not happen. Phone.WaitAsync can only wait for a condition to become true. So with the default fake store version I sign in, open About, give the check a short fixed delay of 300 ms and then PhonePlatform.WaitIdleAsync. Only after that do I assert that DisplaySection is not visible. Without the pause the assertion could pass simply because the version check has not finished yet.

For the newer case I set Plugin.LatestVersion.AppStore.Version to "99.0". That should be higher than any real build. I navigate back through INavigationService on the main thread and open About again, so a fresh control runs its check against the new value. Reusing the first page instance would not run the check again. Then I wait until DisplaySection becomes visible.

I press BtnUpgrade with IButtonController.SendClicked on the UI thread, the same way a real tap goes through. Then I wait until DeviceActions.Last starts with "store:", which is how the fake platform records that the store was opened. At the end I set the fake version back to null so later tests see the default again. The test pins three things: no offer when the versions match, the offer when the store is newer, and the button opening the store.